The near-pin data mode's remaining-distance label indexes the unit label list directly with the raw distance-unit setting. If that setting holds any nonzero value other than 1, the label lookup can go wrong. Any nonzero setting should show the yard label, and zero should show the metre label.

Right now, when `distance >= 0`, the code reads the Distance_unit setting as an int. It uses that int directly as an index into `unit_list` to build the `BottomRunningResultYard` text. That only works if the setting is always 0 or 1 and the list has an entry for every possible value. Any other nonzero value would index past the labels I expect, and probably past the end of the list. I'll treat the setting as a flag instead: nonzero selects `unit_list[1]` (yard), and zero selects `unit_list[0]` (metre). I'm choosing this over clamping the index because the wanted rule is "nonzero means yard", not "largest valid index". Storing `_targetDistance` and writing Distance_To_Hole stay as they are.

Other files are changing too, so I still need to check whether other readers of Distance_unit index the list the same way. I also need to confirm that the list's order really is metre first, then yard. A test should cover settings 0, 1 and a larger value like 2. It should assert the suffix for each one, and it should check that a distance of 0 still sets the label.